Dumping an object graph that points back to an object already being dumped can still recurse, because a blocked nested call takes the outer object off the in-progress list. Tracing from several threads at once also shares that list with no locking, so threads interfere with each other. Cycle protection should hold reliably and work per thread.

Today `ToDump` checks `IsDumping(sender)` inside the `try`. When a nested call hits an object that is already being dumped, it returns early, and the `finally` still runs `RemoveDumpingObject(sender)`. That removes the object the outer call is still working on. The next reference back to it is then no longer seen as in progress, so the loop guard weakens after its first use. I move the `IsDumping` check in front of the `try`. The early return then skips the `finally`, and only the call that added an object removes it. I could add a flag or count how many times each object was added, but moving the check is smaller and keeps the pairing of add and remove obvious. I also update the comment on the `finally`.

The shared `_DumpingObjects` list is the second problem. I mark it `[ThreadStatic]` so each thread gets its own list and needs no lock. The field initializer only runs for the first thread, so on other threads the field starts out null. I still need to check that `AddDumpingObject`, `IsDumping` and `RemoveDumpingObject` create or tolerate a null list. This matters even more now, because `IsDumping` runs before the `sender == null` check.

Tests should cover two cases. An object with two separate references back to its parent should be aborted both times. Concurrent dumps on different threads should not affect each other.